When the configured language has no guides folder under C:\ProgramData\priledex\UpdateManager\guides, building the guide list throws instead of showing anything. Users of such a language should get an empty guide list and a working screen rather than an exception.

Right now the view model reads the "Language" setting synchronously through .Result. It appends it to the guides base path and passes that straight to Directory.GetFiles. That call throws when the folder is missing, and the existing comment even says so. Any language shipped without guides breaks the whole DocumentList population. I check for the folder with Directory.Exists first and fall back to an empty string array. That way the foreach over documents and the device-name search run as before and simply yield nothing. I prefer this to catching DirectoryNotFoundException because a missing folder is an expected state, not an error, and an explicit check reads clearer. The comment also needs updating.

An empty or null language resolves to the base guides folder itself, so that case probably still needs a look. A test should pin down that a nonexistent language folder yields an empty DocumentList without throwing.